The Visio-to-3D shape makers use unclear or misleading local names for the same things. In the connection maker, the per-document `DiagramSynchronizer` is called `geomMaker`, yet it does no geometry making. These names should read consistently and say what the values are, so the factory code is easier to follow and maintain. Behaviour must not change.

In this connection maker I look up the document's `DiagramSynchronizer` from `VisioSession.DocumentInfos[shape.Document]` and keep it in `geomMaker`. I then use it to resolve the source and target scene objects from the first and second connects, and at the end to call `AddConnection` with the shape's unique id and page id. The object doesn't build geometry. It maps shapes to scene objects and records connections, so `geomMaker` misleads whoever reads the code. The same lookup is named `Propagation` in the group maker and `contextEx` in the cloud maker. I'm renaming the variable to `synchronizer` everywhere so each maker refers to it the same way, rather than picking a new name per file.

This is a pure local rename. The method calls, the arguments, and the `Connects.Count` guards (greater than 0 for source, greater than 1 for target) all stay exactly as they are. The other makers get the same kind of cleanup, with unclear locals replaced by descriptive ones, and their logic is left alone. No new tests are needed. It only needs to compile, and any existing tests for connection creation should still pass unchanged.